Two things break firmware updates today. When reading a hex image, data bytes are taken from every line, so a real file with extended-address, start-address or end-of-file records sends extra bytes to the device. Only data-record bytes should be used, in file order. Also, a four-byte parameter in an application frame loses one byte, so the frame does not carry the full value.

SourceDealUtil.getValidBytesDataFromFile pulls the data field from every record, whatever its type. The current test passes only because its file holds data records alone. Real images start with a type 04 extended linear address record and end with a 05 start-address record and a 01 end-of-file record. Their payload bytes get mixed into the image. I'll read each record's type field and keep the data only when the type is 00. I won't drop the first and last lines by position, because address records can also appear in the middle of a file. The test should write a file that mixes 04, two 00 records, 05 and 01, and expect just 01 A2 FF 80 7F.

The frame builder has a separate bug. For ByteNum 4 it adds the bytes shifted by 24 and 16. The shift-by-8 byte is added only when ByteNum is 2, so a four-byte value probably goes out with its third byte missing. Widening that condition to cover ByteNum 4 should give all four bytes, most significant first. I'll keep the existing reset-frame assertion so one- or two-byte encodings stay the same. Next to it I'll build a frame with Value 0x12345678 and pin the whole string, "~26014645800812345678FBF0\r", so the length and checksum are covered along with the byte order.